The decryption entry points in the TTaxView23 viewer are declared under names that say 2022, even though both the x86 and x64 DLL imports already bind to the DecryptFileUTS2023 export. Anyone reading SimpleParse or the other parsing method that decrypts files is led to think the viewer still uses last year's routine. That invites mistakes during the yearly update or when tracing a decryption problem. The managed declarations and every call site should carry the 2023 year, so the code reads the same as what it loads. Runtime behaviour must not change.

At present the class declares two P/Invoke methods, DecryptFileUTS2022x86 against TDecrypt.x86.dll and DecryptFileUTS2022x64 against TDecrypt.x64.dll. Both set EntryPoint to "DecryptFileUTS2023" with ExactSpelling, so the native symbol called is already the 2023 one. Only the managed names are out of date. SimpleParse and the other method pick a method by IntPtr.Size: 4 calls the x86 import and 8 calls the x64 import. Each passes the source and temp file by ref as VBByRefStr. Afterwards the code reads the temp file, which is the .TMP_UTS path in the second method.

The problem is only the naming. The namespace is TTaxView23 and the export is 2023, but the C# identifiers say 2022. I'll rename both externs to DecryptFileUTS2023x86 and DecryptFileUTS2023x64 and update the four call sites. I'll leave the EntryPoint, DLL names, marshalling attributes and the IntPtr.Size dispatch as they are. Because EntryPoint is given explicitly, the managed name has no effect on symbol lookup, so the rename cannot change which native function runs. I'm not folding the two externs into one declaration or resolving the DLL at load time. That would change how the native library gets loaded, which is more than this cleanup needs.

Before renaming, I need to search the rest of the project for uses of the old names. The methods are public static, so other classes may call them, and any such reference would break the build. The change looks like it stays within this file, but that still needs a look. An edge case that stays the same: when IntPtr.Size is neither 4 nor 8, no decryption runs. SimpleParse then relies on its existing read-throws-and-returns-empty path, and CleanUpfile first removes any stale temp file.

For testing, a build confirms that no stale references remain. A check on both x86 and x64 processes should then show that SimpleParse decrypts a known 2023 file and returns the same content as before the rename. A test that checks the extern names via reflection would also keep this mismatch from coming back in next year's update.